The release-manifest integrity verifier does not compile. Its failure verdicts, such as a manifest entry that is missing, a version or architecture mismatch, or a file that is gone before hashing, cannot be built as written. Those checks should still fail the download, report the manifest's publisher, and leave the actual hash empty, since nothing was hashed.

In ReleaseManifestIntegrityVerifier, three early-exit paths build an IntegrityVerdict from a kind, a Chinese message and the named argument publisher: manifest.Publisher. The three paths are ManifestEntryMissing, the version/architecture IdentityChanged check, and the file-no-longer-exists IdentityChanged check. The record's last two positional parameters are ActualSha256 and PublisherName, and both are required. That gives two errors. No parameter is called publisher, and ActualSha256 is never supplied. These paths return before the file is read, so there is no real hash to pass.

One option is a second constructor that takes a lowercase publisher. I would rather make ActualSha256 and PublisherName nullable, give both a default of null, and have the call sites use the record's own parameter name, PublisherName. An overload would give the record two ways to say the same thing. A null hash also describes "never hashed" honestly. An empty string would not. Other places that construct IntegrityVerdict, and any code that reads ActualSha256 or PublisherName, probably need a look for null handling. Tests should check that each of these early verdicts fails, carries the manifest's publisher, and has a null ActualSha256.